The vortex force pushes particles in the wrong direction whenever the vortex object is rotated or scaled differently from the particle system it acts on. The force should follow the vortex's own orientation and scale, so that rotating a vortex rotates its effect.

In the per-particle loop, the tangent, gravity and centripetal components are computed in the vortex's local frame and summed into vortexForces. That vector is then passed through the transform of the particle system being iterated (temp.transform) before it is scaled by obj.lerp and Time.deltaTime and added to particle.velocity. That is the wrong frame. A vector expressed in the vortex's local space has to be taken to world space through the vortex's transform, obj.transform. The particle system's transform has nothing to do with the vortex axes, so rotating the vortex today does not change the force direction, and rotating the emitter does.

The fix is to call TransformVector on obj.transform and drop the cached per-system temp transform, which is then unused. The comment also changes to say the vortex's transform. TransformVector applies scale as well as rotation, so a scaled vortex will scale its force. I am keeping that, because it matches the local-space meaning.

One thing still needs a look: whether particle.velocity is in world or local simulation space for each particle system. If a system simulates in local space, the world-space vector would need another conversion. A test should rotate the vortex 90° while the emitter stays fixed, and check that the velocity change rotates with it.